Two revenue request methods in the repository each store the result of HttpHelper.GetResponseAsync<RevenueDto> in a local named server_response and then return that local on the next line. The temporary adds noise, and its snake_case name clashes with the C# style used elsewhere. The methods should be tidied without changing behaviour.

Both methods build a URI, create a WebRequest, set Method to "POST", and call HttpHelper.GetResponseAsync<RevenueDto>(request). They assign the result to server_response and return it right away. The variable is never read or changed in between, so it adds nothing, and its underscore style doesn't match the camelCase used for locals like request and uri. I'll return the call expression directly in both places.

I'm not awaiting the call here, nor adding async to the methods. The methods already pass the returned value straight through, so returning the expression keeps the return type, the timing and the exception flow exactly as they are. Adding async/await would wrap the call in an extra state machine and could change how exceptions surface, which isn't the goal. No callers need to change. A test that checks a POST is issued and the RevenueDto result is passed back should pass unchanged.